The consent-form callbacks in ConsentFlow take their FormError argument under the opaque name `p0`, so reading or logging the code gives no hint of what the value is. The parameters should have clear, descriptive names so the consent handling is easier to follow and maintain.

ConsentFlow implements the UMP listener interfaces, and two of its callbacks, OnConsentFormLoadFailure and OnConsentFormDismissed, take a FormError parameter named `p0`. That name is unclear. In the load-failure path it is passed straight to Tools.LogDebug. In the dismissal path the banner is retried whether or not an error came in. Renaming the parameter to `formError` in both methods makes the intent obvious and matches the descriptive `consentForm` name already used in OnConsentFormLoadSuccess.

C# binds interface members by signature, not by parameter name, so the rename does not affect how these methods implement the listener interfaces. It also leaves the logging and the banner-retry behaviour unchanged. The one thing to check is whether any caller uses named arguments such as `p0:`. Such calls would stop compiling. No new test is needed. A build that compiles cleanly is the real check.